On the master-data screens, saving and reloading a grid is fragile. The shared table is emptied while the grid is still bound to it, and the style routine may stack columns on top of old ones. New-row entry also needs to behave the same way on every master grid after each reload.

Today the save handler clears sSQLrec. GridStyle then clears it again before it sets DataSource to Nothing, so the grid is still bound while its table is emptied. GridStyle also adds its styled columns without removing the ones already on the grid, so each reload probably appends another set. I want to unbind first, then clear the columns, then clear the dataset. With that order the clear inside the save handler becomes redundant and can go. In Master_Manager, where there is no GridStyle, I unbind explicitly before the clear.

Every grid that is rebound should call the shared HookNewRow right after DataSource is set. Because rebinding happens on every reload, the helper must not attach its handlers twice. That still needs a look. A test should save twice, then check the column count, that no exception occurs, and that a new row works once.